The point-of-sale view model declares dozens of one-off delegate types inside the class, one beside each event in its Delegate region. Code outside the class has to reach them through the class name, and the region is mostly boilerplate comments and declarations that repeat the event. I want the view model to keep declaring the same events, with the same names and signatures, without carrying its own copy of each delegate type. That keeps the region readable and lets other code name these delegate types directly, without going through the view model.

Right now the Delegate region of the point-of-sale view model pairs almost every event with a nested delegate declaration and a short comment that restates the name. Examples are DlgtCloseForm, DlgtOpenPriceCheckForm taking an EnumPriceCheckType, DlgtOpenAuthorization taking an int screenId, and DlgtFocusedGridCell taking a string fieldName. Most take no arguments. A handful of others carry a single value: DlgtOpenActiveReportView takes an ActiveReports.Standard.ActiveReport, DlgtCategoryFilter a MenuScreenEntity, DlgtOpenSerialNumbers an int materialId, and DlgtOpenImageViewer a string path. Because each type is nested, its full name includes the view model class.

What I want is for these delegate types to live outside the class and for the view model to only declare its events. So I take the nested declarations and their one-line comments out of the region and leave each event line in place, still referring to the same simple type name. For that to compile, each delegate has to be declared once elsewhere with exactly the signature it has now. That is probably at namespace level in Palladium.ViewModels.PointOfSale, and it still needs to be in place. The workshop view model is getting the same treatment, so the approach stays consistent.

I keep the documentation that explains behaviour, and drop only the filler. The summaries on EventCloseForm about raising with a null check stay. So do the note on EventCustomerPickerNewForm saying it is distinct from EventOpenfrmCustomerPickerNewForm, and the remarks on EventOpenAuthorization, EventFocussedGridCell, EventCategoryFilter and EventOpenSerialNumbers. A summary sat on the DlgtOpenfrmCustomerPickerNewForm declaration and repeated that same distinction. It goes with the declaration, since the note on the other event already covers it. A few delegates stay nested in this pass, such as DlgtOpenAdjustingDocumentCommand, DlgtOpenActiveReportViewer and DlgtLoadShortcutMenuScreen. Those keep compiling as they are.

The main edge case is name clashes. The workshop view model also has a DlgtFocusedGridCell, but there it takes an int ColumnIndex, not a string. If both end up as namespace-level types in Palladium.ViewModels.PointOfSale and Palladium.ViewModels.Workshop, any file that imports both namespaces and uses the simple name gets an ambiguity error. I need to search for that. A second risk is subscriber code that spells a nested type out through the view model's class name, for example when constructing a delegate instance explicitly. That code breaks and needs its qualifier removed. Handlers attached with += and a method group or lambda are unaffected.

Beyond the new declarations, I have to check every view that subscribes to these events and any other class that referenced the nested types. I also need to make sure nothing else in the solution already defines a type with one of these names in the same namespace. If something does, the move turns into a duplicate-definition error rather than a quiet change.

The most important test is that the solution builds and each view still wires up its handlers. A test should pin down the parameterised signatures: raising EventOpenPriceCheckForm, EventOpenAuthorization, EventFocussedGridCell, EventCategoryFilter, EventOpenSerialNumbers and EventOpenImageViewer should still deliver the same argument type and value to a subscriber. A quick reflection check that each event's handler type has the expected parameter list would catch a signature that drifted during the move. Raising an event with no subscriber should behave as before, which the null-check guidance already covers.